When the compiler process fails to start, or an exception is caught while launching it, the compile request is still reported as in process rather than as an error. The driver's in-use lock is also never released, so later compile requests are blocked. A failed start should report an error and free the driver for the next request.

Right now the code decides between the error branch and the in-progress branch by checking `_compileProc == null`. By that point `_compileProc` is never null, so the error response "Unable to start Compilation Process" is never sent. After a false return from `_compileProc.Start()`, or after a caught exception, the caller is told the compile is in process. Nothing is actually running, so no completion handler will call `ReleaseInUse()`, and the lock stays held.

I'll hoist `processstarted` out of the inner block and declare it before the try, initialised to false. That way it stays false on both the failed-start path and the exception path, and the later check can branch on `!processstarted`. In that branch I'll send the error response and call `ReleaseInUse()` directly. I'm keying on the flag rather than on the process object because the flag is what actually says whether a handler will run. A test should force `Start()` to return false, and separately make it throw. In both cases it should check that an Error response arrives and that a second compile request is accepted afterwards.